In this gameplay component, the private helpers that deliver the message to the target are still named as if they set a state. The component actually calls SendMessage, so the names mislead anyone reading or maintaining it. They should describe what the code really does, with no change in behaviour.

When a delay is set, Run calls Stop, which calls StopAllCoroutines, so repeated Runs restart the delay instead of stacking sends. It then starts a coroutine that waits `time` seconds and calls the helper. Without a delay it calls the helper directly. The helper checks `target` and sends `methodName` through SendMessage. The helpers are named _WaitSetState and _SetState, probably left over from copying a state-setting component. Nothing about a state happens here, so the names mislead.

I'll rename them to _WaitSendMessage and _SendMessage and update the two call sites in Run and the one call inside the coroutine. Both are private, so nothing outside the class should depend on them, though a quick search for string-based references such as StartCoroutine by name is worth doing. Behaviour stays identical. A test of the delayed and immediate paths, and of the restart on repeated Run, should pass unchanged.